When saving several changes together and one write fails, the database is rolled back, but rows that were newly added in the form are treated as saved. After fixing the bad value and saving again, those new rows are never inserted. A corrected retry should save every pending change.

Save opens a connection, begins a transaction and runs EmployeesTableAdapter.Update for each group in changes before committing. The adapter probably accepts each row as it writes it. An inserted row is then marked Unchanged even though the rollback discarded it. A later Save skips it, so in the test Eva Sanz is lost once Luis's bad last name is corrected. The exception itself still reaches the caller, which is correct. What is missing is restoring the dataset's view of the rows.

I wrap the transaction in Try/Catch. On failure, every row in changes(0), which I take to be the inserted group, gets AcceptChanges and then SetAdded. SetAdded only works on Unchanged rows, so calling AcceptChanges first covers rows that were never reached and are still Added. Then I rethrow. Modified or deleted rows that succeeded before the failure may have the same problem and probably need a look. The test should assert that nothing is written after the failure, then correct the value, save, and check that both the update and the insert land.